In the work item list, a row's job-type icon only appears when the record has both a job and a visit. Rows with only one of them show no icon, or a stale icon left from a recycled row. Each row should show the icon for its own record's type, or none if that type has no icon.

Right now the icon block runs only when both RouteJob and RouteVisit are non-null. That makes the ternary inside pointless, because the RouteJob == null branch can never be taken. Worse, when the block is skipped, the recycled convertView keeps whatever icon the last record put there. So a visit-only or job-only row either shows a leftover icon from a different record or shows nothing.

I'll change the condition to an OR. That way the job's WorkItemType is used when there is a job, and the visit's is used otherwise, which is what the ternary already expects. I'll also clear the drawable with SetImageDrawable(null) before the check. Clearing first, instead of adding an else branch, also covers the case where the type maps to no icon in the code below, which I still need to check. A test should scroll a mixed list and confirm that visit-only rows get the visit type's icon, and that no row ever shows another record's icon.